The spectator camera rig turns itself off only when more than two cameras are enabled in the scene. That works only if the rig itself holds exactly two cameras. If the rig's camera count changes, a spawned player's camera can be active while the spectator rig and its listener stay on. The rig should switch off whenever any enabled camera outside it exists.

In `Update`, `LevelCamera` counts every enabled camera in `Camera.allCameras`, including its own. It disables its child cameras and listener when that count is above 2. The threshold silently assumes the rig contributes two cameras of its own. If the rig holds fewer or more, or one of its cameras is already off, the check either fires without an outside camera or misses one that is there. Raising or lowering the magic number would only move the problem. So I'll exclude the rig's own cameras from the count by skipping any camera whose `transform.root` equals this object's root. Then I'll switch off as soon as the count is above zero.

One edge case: if the rig is parented under a larger hierarchy that also holds player cameras, they share a root and would not be counted. That hierarchy probably needs a look. The re-enable path, which runs when the outside camera goes away, should behave the same now that the count starts from zero. A test should pin down two things. First, the rig with any number of its own cameras stays on alone. Second, it turns off when one foreign camera is enabled and back on when that camera is disabled.